The live stream COM class in READAPTERLib has no .NET events, so callers cannot subscribe to packet-received, error, log-message and stream-header-received notifications. Expose these four as ordinary .NET events on the class, matching how the other recorder classes surface their callbacks.

Today this class exposes only methods such as CancelBlockingCalls, all declared as InternalCall externs. A client that wants live packets, errors, log lines or the stream header has no event to subscribe to. The _ILiveStreamEvents_*EventHandler delegates exist, and the event provider for _ILiveStreamEvents_Event forwards add and remove through add_X/remove_X methods. So the class lacks only the event members that route to them.

I'll add OnPacketReceived, OnError, OnLogMessage and OnStreamHeaderReceived as virtual extern events. Each gets [method: MethodImpl(InternalCall)] so its accessors are supplied by the runtime like the existing methods. I won't write managed add/remove bodies, because those belong in the provider. The same pattern goes onto the configuration, search and retrieval stream classes. The event names must match the _Event interface exactly or binding fails. A test should subscribe a handler to each event on a live stream, check that callbacks fire, then unsubscribe and check that they stop.